The autocomplete search index still targets the old Lucene.Net 3.0 API. With the project moving to Lucene.Net 4.8, that code no longer builds. The calls that open the index writer also pass an argument name that doesn't match the writer method's parameter. Autocomplete should work again on 4.8 with the same behaviour as before. A full rebuild replaces the whole index, and a single-field edit keeps the other dives' entries. Searches should still return recently edited values first. Hits must also be read before the index is closed, not after.

The controller opens a fresh IndexSearcher over `IndexReader.Open(_directory, readOnly: true)` on every search. It runs the query sorted by last-edited and dive date, then calls `_searcher.Close()`. Only after that does it hand the searcher to `ParseHits`, so stored fields are read from a searcher that has already been closed. The writer is built with the 3.0 constructor that takes the analyzer, a create flag and `MaxFieldLength.UNLIMITED`. `CloseWriter` calls `Optimize()`. `LUCENE_VERSION` is `Version.LUCENE_30` from `Lucene.Net.Util.Version`. None of these exist in 4.8.

I'll keep the local `Version` alias and point it at `LuceneVersion`, so the constant and its uses barely change. The constant becomes `LUCENE_48`. Reading now goes through `DirectoryReader.Open`. In 4.8 the searcher isn't disposable; the reader is. So I parse the hits first and then dispose `_searcher.IndexReader`, which also fixes the read-after-close ordering. For the writer, I map `createIndex` onto `IndexWriterConfig.OpenMode`. When the flag is true I use CREATE. When it is false I pick CREATE_OR_APPEND rather than APPEND, so a single edit still works if no index exists yet, instead of throwing. `Optimize` becomes `ForceMerge(1)`. That keeps the existing one-segment behaviour; I could drop the merge entirely, but this is a port, not a tuning change.

Elsewhere, the query factory has to import `Lucene.Net.QueryParsers.Classic`, and its `BuildQuery` and `BuildQueryWithIgnoredFields` signatures need to take `LuceneVersion`. The callers of `OpenWriter` pass `wipeAll:` or `overwriteIfAlreadyExists:`, which don't match the `createIndex` parameter. They should all use `createIndex:` with the same true/false meaning as now. The sort factory and any field or document construction probably use 3.0 APIs too and still need a look. So does whether `Search(query, null, maxHits, sort)` binds cleanly on 4.8.

Tests should check four things. A full build followed by a search returns the expected field values, de-duplicated and capped at `maxResultSize`. An edit opened with `createIndex: false` keeps other documents in the index. Opening with `createIndex: false` on an empty directory doesn't fail. After a search, the reader has been disposed while the returned list is still fully populated.